In the serve-sending code of MessagesHandler, the local variable that holds the serve's start moment is called `timeDelta` in both the WiFi and Photon branches. It is not a delta at all. It is an absolute point in time, 800 ms ahead. That misleads anyone reading or changing the timing logic. Rename it so the name matches what the value is. Behaviour must not change.

In the WiFi branch, `timeDelta` is `DateTime.UtcNow.Ticks + GetTicks(800)`. That is an absolute tick count for when the serve starts. It is stored in `pointSeed` and passed to `WiFiNetwork.SendServis`. In the Photon branch, `timeDelta` is `photonTouch.GetNetworkTime() + 0.8`. That is an absolute server time in seconds. Its truncated value goes into `pointSeed`, and the raw value is sent in the SERVE message payload. In both branches the name suggests a duration. The value is a start timestamp, and the comments above each block already describe it that way. That mismatch is what makes the code confusing, particularly next to `serveTickTime`, which is a similar absolute value.

I'm renaming both locals to `serveStartTime` and leaving the expressions, casts, message payload order and `pointSeed` assignments as they are. Each variable is scoped to its own branch, so the shared name doesn't clash. I'm keeping the name the same across branches even though the units differ (ticks in one, seconds in the other), because the meaning is the same. Other code doesn't need to change, since these are method locals. No new tests are needed. Existing serve-timing behaviour, such as `pointSeed` equality on resends, should keep passing unchanged.